In EC2BendingStrengthCalculator, the end of the bending-strength calculation stores the switch over the failure-state resolution in a local variable that it returns on the very next line. Return the result directly so the method reads more plainly. Behaviour must not change.

Right now the method calls UlsFailureStateResolver.Resolve and switches on its result. Unresolved becomes DegenerateResult, carrying the reason. Resolved becomes BuildFailureStateResult, built from the section, actions, regime, zero-load values, resolved state, options and cancellation token. That value goes into a local called failure, and failure is returned at once. The local has no other use, so it adds a name and a line without making the code clearer. I'll return the switch expression directly. The arms and the arguments passed to each builder stay exactly as they are.

Nothing else should be affected. The comment above the switch still describes the degenerate case. I'd consider inlining the switch into a helper, but that would only move the same code around. No new test is needed. Existing tests for both the unresolved and the resolved paths should still pass unchanged, which confirms the behaviour is the same.